The fieldbus and port type enums now have a single "unknown" member each, FBusType.UnKnown and PortType.Unknown, in place of the old placeholders such as NONE. This project-archive code still uses the old NONE values, so it no longer builds. It needs to use the new members so that archive loading and port conversion work as before.

Here, fbType starts as FBusType.NONE before Utility.GetSupportedFieldbusType is called, in two places. pType starts as PortType.NONE before Utility.IsSupportPortType is called in ConvertTo<T>. Both values are passed as out arguments, so the helper always overwrites them. The starting value is only a placeholder and never decides what happens. I could drop the initializers and declare the variables inline. I prefer to set them to FBusType.UnKnown and PortType.Unknown instead. That keeps the style of the nearby code and matches how the other updated callers spell the unknown member, including the odd capital K in UnKnown.

Behaviour should not change. When a type is not supported, the first path still ends in the exception path that returns null, and ConvertTo still returns default(T). A test should check that an archive entry with an unrecognized port type or fieldbus type still gives null or default(T). It should also check that a supported pair still converts. Other references to the old enum names in the archive code probably still need a search.